The settings form has a few spots where a value goes into a local that is used only once on the next line. This happens with the selected practice and department IDs before they are saved, with the coordinates for the function-keys group, and with the debug console window before it is shown. This is leftover clutter. I'd like these spots written directly so the save and layout code is easier to read. Behaviour must stay exactly the same.

The save path reads cmbPracticeID.SelectedValue and cmbDepartmentID.SelectedValue into practiceId and departmentId, only when SelectedIndex is at least 0. It then passes those locals straight to PridaLioSettingsUtility.SetStringCS with the QS_PRACTICE_ID and QS_DEPARTMENT_ID keys. In the layout branch that hides grpAthenaIntegration, two ints x and y (453 and 474) exist only to build the Point for grpFunctionKeys.Location. After the unlock dialog returns OK, a DebugConsole is built with an empty initializer, stored in a local, and then shown. None of these locals is read again, so I can inline each one. I'll pass the ToString() result straight in, write new Point(453, 474), and call new DebugConsole().Show().

This is purely a readability pass, so I keep the SelectedIndex >= 0 guards exactly where they are. That way an unselected combo still leaves the stored value untouched instead of overwriting it, as the nearby comment intends. The evaluation order doesn't change: SelectedValue is still read only inside the guard, and ToString() still runs before SetStringCS. I won't pull the magic coordinates into named constants. That would add new names for a one-off layout tweak. No other code needs to change. A test should confirm that saving with selected combos writes the same strings, that an unselected combo writes nothing, and that the function-keys group still lands at (453, 474).